The test fixture's helpers for opening and closing the main window do not reach the converter application's own default MainForm instance. The tests need to open and close the window exactly as the program does, so that its Load event reads the settings and binds the commands.

OpenMainForm and CloseMainForm in the Fixture module go through My.Forms.MainForm. This code lives in the test project, so the plain My there most likely points to the test assembly's own My namespace. That namespace probably has no MainForm in its Forms collection, so the name either fails to resolve or does not give the application's default instance. I will fully qualify the name as Free_M4A_Audio_Converter.My.Forms.MainForm in both helpers and in the summary comment, so all three refer to the application's default form.

Writing New MainForm() would also produce a window, but it would be a separate object from the one the app's code reaches through My.Forms. The goal is to match how the program behaves. The same reasoning applies to closing. CloseMainForm has to close and then set that same qualified property to Nothing, so the next test starts with a fresh default instance instead of a disposed one. The FileList clearing on each side stays as it is. The new StartTests check, which opens the form, verifies the TabDraw parent and the interface captions, and then closes the form, should confirm that the helpers now compile and hand back the real form.